Across the app, local variables carry meaningless names like num, num2, item2, value2, index2 and data2. In the scale-level step-down and step-up methods the new level is held in num/num2. This makes the logic harder to read and review. Rename them descriptively, with no change in behaviour.

The step-down method moves ScaleLangeCurrent one level lower only when it sits above Level0 and at most Level3. It computes the new ScaleLange into a local, stores it back into ScaleLangeCurrent and passes it to SetScaleLange, then returns true. The step-up method does the mirror image for Level0 up to below Level3. The locals are called num and num2. That reads as though they were integers, and the trailing 2 implies a link between the two methods that does not exist. I'll name both scaleLange. Each lives in its own if-block in a separate method, so reusing the name cannot collide.

This is part of a wider rename across several files: storedValue for the registry flag, refIndex and nextIndex for the paired-point lookups, poleData, triangleArea, currentRoad, and value for the CreateInstInformation parameter. I keep every expression, bound and call order as it is. The bounds checks, the assignment before SetScaleLange, and the true/false returns stay identical. That means no new tests are needed. Existing tests should still pass, including the cases where Level0 cannot step down, where Level3 cannot step up, and where Over returns false for both.